The method that sets up the five optional taxes on this form is very hard to maintain. The fields, labels, amount boxes, lookup editors, panels and grid columns it touches all have long hexadecimal-looking names. Nobody can tell which member is a tax percent, a caption, a total box or a grid column without tracing each one back to its declaration. We want these members to have descriptive names that say what they are and which tax slot they belong to. The form must behave exactly as it does now. This matters because the tax logic is repeated across several forms and is error-prone to edit blind.

Today the tax initialisation handles each of the five tax slots on its own. For each enabled slot it copies the percent and name from _SettingInfo into two fields and sets a caption label's text to the name plus a colon. It adds a row to _Table and makes the caption and its amount box visible. A disabled slot only hides the caption and box. The comment is explicit that the stored percent and name from an earlier call survive. When any tax is enabled, the two lookup editors are bound to _Table. They get the ProductID/ProductName columns, but only when the column collection is empty. Their AutoSearchColumnIndex is 1. Finally two panels and two grid columns are shown or hidden depending on TaxationMethod. When no tax is enabled, c7a38df9ef22826443a47b38bcf673c19 and those four are hidden.

The logic itself is sound. The problem is that every member is an opaque string like cc92501801f0fc4b0107d99248989c307 or c87d50d9e3050045f31bc7926686d97af. Why that naming exists is unclear. The declarations help a little: many of these are private properties that return a designer control. For example, c1c9ae2b9c510af5fee412d1d86ac2b88 returns txtTotalTax2, and c96c76ee7505e5c4af2a369a623076daa returns txtTotalTax5. The decimals hold the per-slot percentages. That is enough to choose names. The percents become TaxPercent1 to TaxPercent5 and the names become TaxName1 to TaxName5. The captions become lblTaxCaption1 to lblTaxCaption5 and the amount boxes txtTaxTotal1 to txtTaxTotal5. The two lookups become lueTax1 and lueTax2, the two panels pnlTax1 and pnlTax2, and the two grid columns colTax1 and colTax2.

I considered dropping the wrapper properties and referring to the designer controls directly, for example txtTotalTax1 instead of a renamed wrapper. That would touch more code and could change binding or event wiring that depends on the wrappers. The smaller and safer move is to rename the members in place and keep the wrappers. Then the change is purely lexical and compiles to the same behaviour.

The same members are used outside this method. Another form's tax setup writes TaxPercent1 and toggles the same caption and total boxes. The declaration block has to change too, along with any other place that reads these fields. Probably that includes the tax calculation code that uses the percents. Because they are class members, every reference has to be renamed together or the build breaks. I'll rename via the declarations so the compiler finds the rest. I'm deliberately leaving c7a38df9ef22826443a47b38bcf673c19 and other unrelated members alone for now, to keep the scope tight. The Thai comment above the first lookup and the string literals stay as they are. The literals include "ProductID", "ProductName" and the colon suffix on captions.

A few behaviours need to stay exactly as they are. Calling the method again must not duplicate lookup columns, because of the coll.Count == 0 guard. A disabled slot must still keep its earlier percent and name. With TaxationMethod equal to 1, pnlTax1 and colTax1 must stay visible and pnlTax2 and colTax2 hidden. I also notice the comment says "two of the four" grid columns stay hidden, but really one panel and one column are hidden. I'll leave the logic alone and possibly reword that comment.

A test should pin down the observable results. With each HasTax flag on or off, the matching caption and total box visibility must be correct. The caption text must be the name followed by a colon. _Table must hold one row per enabled tax. Both lookups must bind to it with two columns even after a second call. The panel and column visibility must be checked for TaxationMethod 1, for another method, and for the case with no taxes. Those checks should pass unchanged before and after the rename.